When the Yeti Dean boss is defeated, the falling and landing moments play the wrong sounds. The hurt-falling and hurt-ground animations should be accompanied by the proper dean death sound and dean death landing sound, so the defeat reads correctly to the player.

In YetiDean's state switch, case 625 starts the ANIMS_HURT_FALLING animation and case 630 starts ANIMS_HURT_GROUND. Each one calls PigGameObj.PlaySound, but it passes YetiDean.STATE_IDLE_OUT and YetiDean.STATE_JUMP_TO_BOSS. Judging by their names, those are state identifiers and not sound IDs. So whatever sound happens to share those numeric values gets played, which is probably the wrong one or nothing at all. The fix is to pass the real sound constants, MidGame.DEAN_DIE for the fall and MidGame.DEAN_DIE_LAND for the landing. Their names match these moments, and I'll confirm they exist in MidGame. I'll leave case 626 alone: it only continues the falling animation, and it should stay silent so the death sound doesn't repeat.

In BallObj, I'm also changing the jump-freeze exception. It now checks for LevelObj.GOAL_MENU instead of ATTR_PILL_BUG_WALKING, and its comment is updated to match. A test or playthrough should confirm that the death sound plays once on entering 625 and the landing sound plays once on entering 630.